The drive-health view models refer to SMART attribute states by names that don't match their meaning. "Ok" in the composite status code actually means unknown, and the sort selector's names don't line up with the Unknown/Normal/Warning/Bad wording of CompositeStatus. The history state names are similarly misleading. Please make the names match what each state means, without changing how rows sort or how composite statuses come out.

Today SmartDataSortSelector ranks attributes by status: Warning at 30, Danger at 20, Healthy at 10 and None at 0. Anything else throws UnexpectedValueException while the collection is built on the UI thread. Elsewhere, MakeCompositeStatus treats a status of Ok as the "Unknown" half of the composite, and a drive with no temperature reading is given Ok. The code therefore talks about one concept under several names: None, Ok and unknown. That makes the mapping easy to misread, and it explains why the doc comments have to spell out that "Ok" really means unknown. I'm aligning the names with CompositeStatus, so the states read Unknown, Normal, Warning and Bad. This works better than adding more explanatory comments, because the names then document themselves.

The numeric ranks in the sort selector stay exactly as they are. The order is still ascending: Unknown, Normal, Bad, Warning. I only update the arm names and the summary wording to the new names. The throwing default arm also stays, so any value not handled still fails loudly. The same goes for the missing-temperature fallback and every Ok case in MakeCompositeStatus, which become Unknown. The HistoryDataState values set after a drive reports no readings get clearer names as well. The enum definitions and any XAML or converters that use these members still need a look. A test should pin down that each status keeps its rank. It should also check that a drive with no temperature still produces the matching ...Unknown composite, for example WarningUnknown.